The mapping from a parameter to its type (Float32, Int32, Enum, String) is written out twice: once in GetParameterAccessLevel and once in the write-access-level extension. When a new parameter kind is added, both places must stay in step or they quietly disagree. There should be one shared mapping.

GetParameterAccessLevel switches on the concrete parameter class to pick its type reference. Float32Parameter gives Float32ParamTypeRef, Int32Parameter gives Int32ParamTypeRef, EnumParameter gives EnumParamTypeRef and StringParameter gives StringTypeRef. Anything else gives null, and the method then returns an empty string. GetWriteAccessLevel in the Parameter extensions has the same switch and maps null to EAccessLevel.UNKNOWN. I'm moving the switch into its own extension method on BaseParameter, next to GetWriteAccessLevel, and having both callers use it.

Keeping one copy of the switch in each caller would leave the duplication in place. Making it an extension in the same namespace keeps it close to the other parameter helpers, and this file only needs a new using for it. Behaviour has to stay the same. A null parameter, or a kind with no type, must still return null from the helper. That means an empty string here and UNKNOWN for write access. Tests should check each of the four kinds, an unknown subclass, and a null parameter.